The briefing popup reads its scene-state messages from a destination made by casting the BriefingScene scene-state enum to an int. Other popups use their own message destinations, so messages addressed to the briefing popup may be missed or left queued. It should receive and clear them reliably.

Right now CheckSceneStateMessage fetches the message list with (int)SceneStateManager.SceneStateType.BriefingScene and later clears the same key. That mixes two concepts: the scene-state type and the message destination. NoTicketPopup and GenericMessagePopup key their messages on MessageDefinition constants. So a sender that addresses the briefing popup the same way probably posts under a key this method never reads. I could keep the enum cast and make senders match it instead. But the MessageDefinition table is clearly the shared convention, so I'll switch to MessageDefinition.BRIEF_POPUP and drop the usings for App.Shared.Effect and Juicecubes while I'm in the file.

The fetch and the clear must use the same constant. Otherwise the popup handles messages it never removes, or clears another destination's queue. I still need to check every caller that posts to the old enum-based key and move it to the new destination. A test should post a message to the briefing destination, let the popup process it, and check that it is handled once and none remain queued afterwards.